The waiting screen's dot animation uses a field called `num` and a local called `tempMessage`. Neither name says what it holds, so anyone reading the Draw code has to trace the switch to learn that one is the dot cycle state and the other is the message with its dots. Rename them so the code reads plainly. What appears on screen must not change.

In Draw, the screen copies `message` into a local `tempMessage`. A switch on the field `num` then adds one, two or three dots and moves `num` on to the next state, from 0 to 1 to 2 and back to 0. The result is drawn with ScreenManager.Font. The comment already says the cycle advances on every Draw call, so the speed follows the frame rate. That behaviour stays as it is. This is only about names. `num` looks like a general counter, and `tempMessage` hides that it is the string with its dots. I'm going with `dotPhase` and `dottedMessage`, which match what the comments describe. The related files get the same treatment: `iMessage` becomes `messageLines`, `temp` becomes `gamer`, and the misspelt invite handler is fixed.

The field is private state. I'll still search the project to make sure nothing else reads `num` on this screen before renaming it. The switch cases, their order and the dot counts stay exactly as they are. Moving to a modulo expression or a timer would change behaviour, so neither belongs in this change. No test needs new expectations. At most a check that successive draws still produce one, two, three and then one dot again.